The test summaries across the test project open with job numbers such as "Job 8:", "Jobs 17 and 19:" or "Job 27 (dev):", and some class summaries name issue numbers. These numbers point to an external work list that a reader of the tests doesn't have, so they add noise and will go stale. Each summary should describe only the behaviour the test pins down. Tests that run only on a development PC should keep that fact, stated the same plain way everywhere. No test logic should change. This is documentation cleanup only.

Right now most xUnit test methods in this file carry an XML doc summary that starts with a job reference like "Job 8:", "Job 12:" or "Jobs 31 and 29:". After that prefix comes a plain sentence saying what the test checks, for example that the name the chair stored finds its file among the indexed ones. The numbers belong to a planning list that lives outside the code. Someone reading the test can't resolve them, and they also look odd. Job 12 shows up on two separate tests here, the backup-after-write one and the chassis-refusal one. Verify and live status are bundled as "Jobs 17 and 19".

The fix is to drop the prefix and leave the behavioural sentence to stand alone, with a capital first letter. In the sibling test files I'll do the same for their method summaries and for the class summaries that list "issue 6" or "jobs 18, 22, 32, 10".

One piece of information inside those prefixes does matter. Some tests run only behind the development-PC gate. "Job 27 (behind the development-PC gate):" carries that fact, and so does the shorter "Job 27 (dev):". I can't simply delete these prefixes, because a reader needs to know why the test may not run on an ordinary machine. So I'll turn each one into a plain lead-in, "Behind the development-PC gate:", followed by the description. I'll also normalise the terse "(dev)" form to that same wording, so every gated test says it the same way. That covers the read-all test and the validation-run test in this file, and the firmware, conversion, switchbox and comparison tests elsewhere.

I did consider keeping the numbers and moving them into an attribute or trait, which would still let people filter tests by job. I'm not doing that. Nothing in the code consumes the numbers, and a trait would keep the dependency on the outside list alive. The method names are already long descriptive sentences, so the summaries don't need an external key.

Edge cases are few. Summaries that wrap onto a second line keep their continuation text unchanged, so only the opening line of each changes. The first word after the prefix needs a capital, and so does "verify" when it starts a summary ("Verify, through MainForm and the dongle…"). The multi-job summary for verify and live status keeps its full description of the master's status parameters, the nodes' serials, the Lift's position and the Tilt stall. The restart summary keeps its account of the COM port and the dongle. References inside the text to other things, such as "the Start tab", "the Settings tab" and "MainForm", stay as they are, since they name parts of the program and not planning items. Attributes, method bodies and assertions stay untouched.

No new test is needed, because behaviour doesn't change. The check is that the project still builds with doc comments well formed, and that the same set of tests is discovered and passes as before. Afterwards I should search the test sources for "Job " and "issue " to confirm that no stray references remain in files I haven't opened yet. I should also confirm that every test still carrying a gate says "Behind the development-PC gate" and not "(dev)".